The buying-process page's code-behind is hard to read and carries leftovers. The public balance field has a misspelled name. The checkbox handlers for the customer grid and the buying-process grid turn the checkbox state into a string and compare it to "True". They declare locals that are never used, and they give labels names like num_name that do not match the controls they hold. Please tidy this code so each handler clearly reads the selected row. Behaviour must not change: the same text boxes and view state get filled, and the customer-grid checkbox is still cleared after selection.

Right now CheckBox_grid_SelectedIndexChanged loops over GridView2.Rows. For each row it looks up CheckBox_grid twice: once into an unused chkDelete, and once to call Checked.ToString() and compare the result with "True". When a row is ticked, it copies the balance, name and id labels into TextBox_hidd_bal, TextBox2 and hidden. It then clears the checkbox through a throwaway local, check. It also counts matches in ch, which nothing reads afterwards. The buying-process handler follows the same pattern over GridView_buying_process. It fills TextBox5 through TextBox17 from the currency, buying, amount, day, month and year labels, and stores Label_id_process in ViewState["id_process"]. It also fetches Label_date into num_date and never uses it.

None of this is a bug. It is noise that hides what the handlers do. Checked is already a bool, so testing it directly gives the same result as the string round-trip. The unused locals (chkDelete, check, num_date, and ch in the first handler) can go. I want the label locals named after the control IDs they come from, such as Label_name and Label_currency_amount, so each assignment is easy to check against the markup. I'm also renaming the misspelled public field blance_uuser to balance_user.

I'm deliberately keeping each handler's shape: a loop over rows, a FindControl, then assignments. I could pull the "find the checked row" logic into a shared helper, since the two handlers look alike. But they target different grids, read different labels, and only the first clears the checkbox. A helper would add indirection to a cleanup that should stay minimal and easy to review. I'm also leaving ch and ch++ in the second handler as they are. That handler already declared it, and I'm not changing how it is used in this pass.

Two things need a look before this is safe. First, I'm writing the type as CheckBox instead of the fully qualified System.Web.UI.WebControls.CheckBox. Label, TextBox and GridViewRow already resolve unqualified, so that namespace is probably imported. However, the full qualification may have been there to avoid a clash with another CheckBox type, for example a Windows Forms using. I should check the file's using directives and make sure the build resolves CheckBox to the web control. Second, renaming blance_uuser will break any reference to the old name, whether in this file, in the .aspx markup (for example an inline expression) or elsewhere. I need to search for it and update every use.

On edge cases, behaviour is unchanged if a row lacks the checkbox. FindControl would return null, the as cast gives null, and reading Checked throws, just as the old code did. If several rows are checked, the last one still wins for the text boxes, because the loop keeps overwriting them. In the customer grid, every checked row is still unchecked. The buying-process grid still leaves its checkboxes ticked, as before. Dropping the Label_date lookup removes no side effect, because FindControl only reads.

A test should tick a single row in GridView2 and assert three things: TextBox2, hidden and TextBox_hidd_bal carry that row's name, id and balance, and the checkbox ends up unchecked. For the buying-process grid, it should tick a row and assert each pair of text boxes (TextBox9/11, 5/7, 6/8, 10/12, 16/13, 15/17) matches the corresponding label, and that ViewState["id_process"] holds the row's id. A case with no rows ticked should confirm that nothing is written.